The world placement tests drive a new game in ways that don't match how a player plays. After starting, they wait a fixed number of frames and hope the intro has handed control to the player. The click helper pokes mouse state directly instead of going through the host's command interface. Setup should end with the intro skipped by a real key press, and clicks should be sent as host commands, so the tests stay deterministic and exercise real input paths.

Right now NewGame starts a game, waits for GameController.isGameLoopReady, and then runs 60 frames with host.RunUntil(() => false, 60). That blind wait is really there so the intro can finish before tests send input. The quick-save test even adds another 60-frame wait of its own, with a comment saying F5 only works once the intro has handed the keys to the player. Fixed frame counts are fragile and hide the real condition. Instead I want NewGame to send "key Space" and wait until SceneReferenceController.SR.gameIntro.introOver, with a 30-frame limit and an assertion message. That makes the setup state explicit. It also lets the F5 test drop its extra wait, since every caller of NewGame gets a game whose intro is already over. This relies on Space actually skipping the intro. If it only speeds it up, the 30-frame bound could fail, so I still need to check how the intro handles that key.

The click helper sets Input.SetMousePosition and toggles Input.SetMouseButton around a single host.StepFrame. That bypasses the host's command handling, which is presumably where other input goes. I'll send "mouse x y", formatted with InvariantCulture so that a comma decimal separator in some locales can't break parsing, and then "key Mouse0". The host probably needs to learn the "mouse" command and treat Mouse0 as a key, so I need to check its command parsing for both. Tests should pin down that Space ends the intro within the bound, and that F5 and clicks still take effect right after NewGame.